Several small boolean and list-returning methods in the flow actions code assign a value to a local `result` and then return it on the next line. The temporary adds noise and reads as though something should happen between the assignment and the return. Return the expression directly, so these helpers are easier to scan, with no change in behaviour. Other services are getting the same cleanup.

There are three methods with this shape. `FilterNotExistingPos` builds a short-circuit OR chain: the action is kept if its `Type` isn't "personal_offer", if its `Id` is null, if the personal offers list on `_personalOffersManager` is unavailable (using null-conditional access), or if some offer's `Id.ToString()` matches. `FilterNotExistingInapps` follows the same pattern against `_inAppManager.InApps` for "inapp". `GetCampaignActions` picks `GetFirstLoginActions()` or `GetLoginActions()` depending on `_authorizationHolder.IsFirstLogin`. Each one stores the expression in `result` and returns it right away. Nothing else reads the local, so it only gets in the way.

I return each expression directly and keep the operand order and the OR chain exactly as they are. Short-circuiting, and the null guards that rely on it, behave identically. I'm not rewriting the predicates into a different form such as pattern matching or a merged helper, because that would risk changing semantics in what should be a pure style change. Note that `_inAppManager` is still dereferenced without a null-conditional, unlike `_personalOffersManager`. That stays as it is. Existing tests for the filters should pass unchanged, in particular null `Id`, a null offers list, and a non-matching type.